Dates formatted through ToDateTimeFormatByCalendarType come out in the Ethiopian calendar when that calendar is chosen, and in Gregorian for every other setting. Sites that use Persian (Solar Hijri), Hijri, or Minguo (Taiwan) dates need their reports and screens to show year, month and day in the chosen calendar. The time-of-day parts and literal text in the format should come out as they do today.

Today ToDateTimeFormatByCalendarType returns value.ToString(format) unless SystemSettings.Calendar is Ethiopian. Only in the Ethiopian case does it compute year, month and day with ToEthiopian. It then uses a regex to turn the yyyy, yy, MM, M, dd and d tokens outside quotes into quoted literals of those numbers, and leaves all other tokens to DateTime.ToString. The CalendarType enum is gaining Persian, Hijri and Minguo. The token rewriting already takes any y/m/d triple, so the only thing that needs to change is where the numbers come from. I'll replace the early return with a switch that feeds the same rewriting. Ethiopian keeps its day-number conversion. Persian, Hijri and Minguo go through a small helper that calls GetYear, GetMonth and GetDayOfMonth on the matching .NET calendar. Gregorian and Nepali fall to the default branch and keep the Gregorian ToString. Nepali has no calendar class available here.

I'm not switching the culture's calendar, because most cultures don't allow those calendars as an option. Also, MMM/MMMM would not give month names; the regex splits them into MM and M tokens, which become numbers. Hijri and Persian can throw outside their supported date ranges, and HijriCalendar uses an arithmetic rule, and the code sets no HijriAdjustment. Tests should check that a known date gives the right Persian, Hijri and Minguo numbers (Minguo year is the Gregorian year minus 1911), that time tokens and quoted text stay the same, and that Nepali still formats as Gregorian.